Edit views for documents that have positions (a customer plus a position list) don't show a running total of those positions. Another edit view, the invoice one, already shows totals. Users want this base document view to show the totals of the loaded positions too. The totals should stay correct when positions load or reload, and when a position is added or changed.

Today the base view model rebuilds Positionen in PostLoad from GetPositionViewModel(item) and clears it in PreLoad, but it exposes no totals. The invoice view model already has a lazily computed GesamtkostenItem built from Positionen.Items. I'll follow that pattern here rather than adding a separate recalculation method. The property caches a GesamtKosten and builds it on the first read. It returns null while Positionen or its Items are still null, meaning the positions are still loading. In the invoice view model the check is Positionen != null, which can pass while Items is still null, so I'll tighten it there to Positionen?.Items != null as well.

Invalidation is the main risk. I subscribe one handler to ItemsLoadedEvent, ItemAddedEvent and ItemChangedEvent. The handler drops the cache and raises PropertyChanged so bindings read the property again. PreLoad and PostLoad also call it directly, because Positionen gets replaced. The invoice model only listened to ItemChangedEvent and ItemsLoadedEvent, so adding a position never refreshed its totals. It needs ItemAddedEvent too. I still need to check whether a delete raises one of these three events. A test should check that reading the property before the items load gives null, and that adding or editing a position changes the total.